The creature countdown label places itself using a 1024 by 768 HUD size written directly in its own code. If the battle HUD's reference resolution changes, the countdown will drift from its creature. It should follow the HUD's single definition of its size instead.

Right now CreatureCountDown turns the world position 2.6 units above its target into a viewport point. It then takes away 0.5 to centre it and scales it by 1024.0f and 768.0f to get HUD pixels. Mathf.Floor snaps the result to whole pixels and z is set to zero. Those two numbers copy the HUD's reference size by hand. That is the same kind of repeated magic number that the nearby work is removing for team count and party size, with BattleManager.TeamSize and BattleManager.PartySize.

I'll scale by BattleHUD.Width and BattleHUD.Height. That keeps the size in one place, on the HUD itself, which is the owner this number describes. BattleManager would be the wrong home for it. The comment above still talks about 1024 by 768. It stays correct only if those constants hold those values, so I should check them. If they are ints, the multiply still promotes to float, and Floor behaves as it does now. A simple test: a target at the screen centre maps to roughly (0,0), and one at the viewport's top right edge maps near half of Width and half of Height.